Several local variables in this view's code-behind have names that are misspelled or say nothing about what they hold: `frull_simp`, `b`, `ident0`, `resut`, `a` and `sss`. Anyone reading the delete confirmation, replication, target-path, rename-validation or packaging logic has to trace each one back to see what it holds. This slows review and invites mistakes when the code is next touched. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: dialog text, which rows are deleted and which paths are built.

This is a readability pass over the view's code-behind, and no behaviour should change. The delete handler reads the full/simple cell from column 4 into `frull_simp`. It appends "(Full)" or "(Simple)" to the confirmation message based on a leading "F", then passes the value to `vm.RemoveDataTableRow`. The replication loop passes an empty string `b` by ref to `FileIO.GetProtocolFromPathString`, which is how the locale comes back. The target-path helper holds a `LocaleIdent` in `ident0` and overrides it to `AuFull` or `AuSimp` on a leading "F" or "S". The rename-validation code stores the result of `db.SelectByProtocol` in `resut`. The packaging code keeps the dictionary from `GetFileList` in `a` and the split path segments in `sss`.

None of these names is wrong in function, but each makes the reader stop. `frull_simp` is a typo of "full_simp". `resut` is a typo of "result". `b`, `a` and `sss` say nothing at all. `ident0` suggests there is an `ident1` somewhere, which there isn't, and it sits right beside a separate `ident` string read from column 9. That closeness is the most confusing case. Someone could easily mix up the `LocaleIdent` and the string identifier.

I'll pick names that describe content: `full_simp`, `locale`, `localeIdent`, `record`, `fileLists` and `folders`. I keep `full_simp` in the snake_case already used in that method, next to `sel_protocol` and `sel_locale`, rather than change the method's style as well. I considered folding the `SelectByProtocol` result straight into the if condition. But it is read twice, for the null check and `Rows.Count`, so a named local stays. For `b` I could leave it as a discard-style placeholder. But the ref parameter really does return the locale string, and naming it `locale` makes that plain even though this loop does not read it afterwards.

The risks are mechanical. Every use of each old name in its scope has to be renamed, and no new name may collide with an existing local or field. `localeIdent` must not shadow anything and must stay distinct from `ident`. `record` is a contextual keyword only in newer C# type declarations and is fine as a local identifier. `locale` must not clash with another variable in the replication loop's scope. `protocol`, `protocolPath`, `name` and `file` are already taken, so I need to check the rest of that block. `folders` and `fileLists` also need a check against other locals in their methods.

Nothing outside this file references these locals, so no other file changes. The comments next to them still read correctly. The dictionary keys "All", "AuFull", "AuSimp", "App", "AppAuFull" and "AppAuSimp" stay untouched. So do the indices `Length - 3` and `Length - 2` used to build the Storage\DataModule\Conv temp subfolder.

This is a pure rename, so a successful build plus the existing behaviour is the main check. A test worth pinning down would cover each changed path. Deleting a row whose column 4 starts with "F" should show "(Full)" and remove exactly the matching row. Renaming to a name that already exists for the same protocol, region and full/simple value should restore the old name. Packaging a file at ...\Conv\X\Y\a.ldd should place it at ~temp\Storage\DataModule\Conv\X\Y\a.ldd. These results should match what happens before the renames.